The equipment dialog sources still import and declare everything under the Autodesk.ZenlaTro namespaces. The rest of the equipment code is moving to Autodesk.ProcessPower, so this file should use Autodesk.ProcessPower for its imports and its own namespace. That keeps CreateEquipmentDlg resolvable alongside the other equipment UI classes and lets the project build against the renamed assemblies.

CreateEquipmentDlg derives from EquBaseDlg and lives in Autodesk.ZenlaTro.PnP3dEquipmentUI. It imports PartsRepository, DataObjects, ACPUtils, PnP3dCommonUIMgd, PnP3dEquipment, PnP3dObjects, PnP3dEquipmentUI, PnP3dPipeRoutingUI and PnP3dUIUtils, all under that same root. The companion equipment sources now declare their types under Autodesk.ProcessPower, including NozzleInfo and UIWrapper in Autodesk.ProcessPower.PnP3dEquipment. So this file has to follow, or EquBaseDlg and the types it uses will not resolve. I'm switching each import and the namespace declaration to the ProcessPower root instead of adding aliases, because a mixed tree would only defer the breakage.

I'm dropping the PnP3dUIUtils import rather than renaming it. The related command/cleaner file drops it too, which suggests that namespace is no longer a target. I still need to confirm nothing in this dialog depends on a type from it. Any fully qualified ZenlaTro references in the body also need a look, since the other file had such references inline. The check here is a clean compile, with the dialog still opening and creating equipment as before.